The date field shows the wrong thing in two cases. When no display format is set, a nonzero date value leaves the text blank or stale instead of showing the date. When a user types something that is not a date, the stored date is silently reset to the minimum date, even though the input is meant to be ignored. A date should display sensibly, and bad input should leave the current date alone.

In the display path, the "None" decision uses `_count`, which comes from parsing `Value.ToString()` as an int. That is probably not the raw number the date is built from: anything that does not parse gives 0, so "None" can show for a real date. I mean to test `data` instead, since that is probably what `ts`, and so `dtt` (offset from 1 January 1996), come from. When `_Format` is empty, the code returns early, so `_text` keeps whatever it held before. I mean to set it to `dtt.Date` as a short date in `CultureInfo.CurrentCulture` when `data` is nonzero, and keep "None" when it is zero. A zero value with a format set still gets the formatted 1996 date, which overwrites "None", and the comment already says so.

In `SetUserValue`, `DateTime.TryParse` writes straight into `_CurrentDate`, so a failed parse leaves `DateTime.MinValue` there. I parse into a local and assign `_CurrentDate` only on success, which keeps the early-return and notify flow otherwise the same.

Tests should pin down four cases:
- unparsable input leaves `_CurrentDate` unchanged,
- an empty format with a nonzero value shows the culture's short date,
- zero with an empty format shows "None",
- a set format still applies.